A filter such as "name eq 'band saw'" currently returns wrong results. The filter string is split on every occurrence of "and", including the "and" inside "band". Field names and values that contain "and" should stay intact, so that equality filters on them match the right documents.

Right now the filter parsing splits searchParameters.Filter on the bare text "and", with no word boundary. A value like 'band saw' is therefore cut into "name eq 'b" and " saw'". Each piece is then split on spaces and kept only if it has at least three parts, so the resulting query is mangled. The fix is to split on " and ", with the spaces included. That keeps "band", "candle" and similar words whole, while "name eq 'red pump' and rating gt 3" still splits into two clauses. Upper-case "AND" still is not a separator. A value that itself contains " and " between spaces would still split, but that is not what this is about. The comment describing the splitting also needs updating.

In the filter test I add a fifth document, "band saw" with rating 1, and assert that "name eq 'band saw'" returns only id 5. The existing assertions pin that the "big red pump" and "red pump and rating gt 3" results stay unchanged now that the new document is present.